The radar overlay classes use misleading names. The shape classes expose virtual hooks named SetPath and SetCenter, yet these compute and return a value and change no state. The azimuth drawing code also holds the voyage handler in a local called "active", and the "TN"/"MN" label offset is called halfXSymbol even though it is half the symbol height. Anyone reading or overriding these hooks is misled about what they do. Please rename them so the names say what the code does, with no change to how anything draws.

The base shape class in this file has two protected virtual methods, SetPath(IGlobeContext, GlobePoint) and SetCenter(). The base versions return null and GlobePoint.Zero. The drawing routine calls SetCenter first, passes the result to SetPath, and then draws and fills the returned GraphicsPath with the context's pen and brush. Three subclasses override both. Two return _Canvas.Center as the center. The third builds its center with a GlobeCalc for Curve.Ellipsoid starting from _Canvas.Azimuth. None of these methods assigns anything. They are pure getters, and the "Set" prefix misleads anyone who comes to override them.

The fix is to rename them GetPath and GetCenter and keep the signatures, protected virtual modifiers and bodies exactly as they are. I am renaming instead of turning them into properties. GetPath takes the graphics context and the center, so it has to stay a method. Keeping both as methods is also symmetric and changes nothing else. The base and all three overrides must be renamed together. If I miss one override, it becomes a compile error, because the override keyword has no matching base member. That is useful: the compiler will find any override I miss. Since the methods are protected, callers outside the class hierarchy cannot be affected. Subclasses elsewhere in the project might still override the old names, and I still need to look for them. A search for "SetPath(" and "SetCenter(" across the Radar namespace should settle it.

In the azimuth drawing method, the local holding SharedModuleManager.VoyageHandler is called "active". That says nothing about what it holds, and other radar code uses the same pattern for the RadarHandler. I will rename it voyageHandler. Its only use is reading MagneticVariation.InDeg in the magnetic-bearing branch. That branch runs when PositionBearingMode is Mag, and it computes ((azimuth - variation) + 360) % 360. The arithmetic stays as it is.

In the same method, the theta == 0 branch draws the "TN" or "MN" symbol at pt1.X - halfSymbol and pt1.Y minus a value the code calls halfXSymbol. That value is Convert.ToInt32(_SymbolHeight) >> 1. It is half the height and is applied on the Y axis, so "X" in the name is simply wrong. I will call it halfSymbolHeight. The enclosing scope already has halfHeight, computed the same way, and I could have reused it. I am keeping a separate local so the label positioning stays obviously untouched and only the name changes. Folding the two together can come later if someone wants it.

The same cleanup continues in sibling radar files. There, active becomes radarHandler, the guard zone pie locals get names such as startAngle and sweepAngle, the intersection Region field is renamed, and magic numbers become enum comparisons. I will keep this file consistent with those changes, but it needs nothing from them to compile.

No behaviour should change, so tests should pin down equivalence. For each shape subclass, the center and path should match what they produced before: _Canvas.Center for the first two, the ellipsoid-derived point for the third. The azimuth label should be placed identically at theta zero in both TN and MN modes, with the same variation adjustment. A clean build is the most important check, because it proves every override was renamed along with its base.